When the saved hero collection file exists but holds no heroes (just an empty root), loading it crashes, so a newly won hero never appears in the first slot. An empty collection should work: the reward hero lands in the first grid cell with the right sprite.

Right now the loader computes 新节点尾数加一 by parsing the "id" of the last child under "a" and adding one. With zero children, childNodeList.Count - 1 is -1, the indexer returns null, and calling SelectSingleNode on it fails before anything gets added. I'll keep the same rule but treat an empty list as starting at 0. The 爷物体 lookup also needs care. AddXml and the starting collection never write that element, so SelectSingleNode returns null and reading InnerText throws. Returning an empty string when it's missing seems better than insisting every writer add the element, because files that already exist lack it too. Callers probably handle an empty string, but I still need to check.

检索XML英雄名字 uses the field z and never resets it. A second call, for example after a restart, probably resumes from a stale value, so I reset z to 0 at the start. The test should write "<a></a>", set 奖励编号 to "5", restart, and check that gezi0 holds Image0 with sprite HERO (5).